This control file has a long block of alias directives, one for each PdfSharp drawing type: XGraphics, XFont, XPen, XRect and the rest. They restate what the existing `using PdfSharp.Drawing;` import already brings in. The noise makes the header harder to read and maintain. The import section should be trimmed to only what is needed, with no change in behavior.

The file imports `PdfSharp.Drawing` and `PdfSharp.Pdf`. It then declares twelve aliases, each naming a PdfSharp.Drawing type by its own simple name: XBrushes, XFont, XGraphics, XMatrix, XPen, XPens, XPoint, XRect, XSize, XSolidBrush, XStringFormats and XUnit. Because the namespace import already makes all of these visible under the same names, the aliases add nothing unless there is an ambiguity. An alias can settle a clash between two imported namespaces. The file also imports `System.Windows.Media`, which probably contains no types with an X prefix, so I don't expect a clash there.

I'd rather delete the whole block than keep a few aliases "just in case". The risk is a real ambiguity somewhere, for example from another imported namespace or a global using that defines one of these names. The check is simply that the project still builds after removal. No runtime behavior changes, so no new test is needed. A clean build and the existing PDF export path working as before are enough.